When the serialization tests load a saved model, no validation runs during the load. A file that holds two persistent objects with the same name loads as if it were fine. The designer checks this when it loads a document, so the tests miss a whole class of behaviour. The load path in the tests should run load-time validation like the designer does. A test should pin down that a model with duplicate type names is rejected, with an error message that names the offending element.

The test helper Load calls dratenixSerializationHelper.Instance.LoadModelAndDiagram with null for every trailing argument. One of those slots is the validation controller. Passing null probably means the helper skips load-time validation entirely. So every load in this test class checks only that elements, shapes and connectors are restored. It never checks that validation rules fire. The designer hands over a controller when it loads document data, so the tests differ from real loading in exactly this respect.

The smallest fix is to pass a fresh ValidationController from Microsoft.VisualStudio.Modeling.Validation in that slot inside Load. That needs the using directive added. I'd rather not write a separate load path just for validation, because every existing test should keep working the same way with the controller in place. Valid sample models should still load and pass AssertSampleModel. If one of them starts failing, that is a validation problem worth seeing, not something to hide.

The new test builds a model named "Twins" in a source DslTestModel, adds two objects both called "Twin", and saves it with SaveModel. It then loads the file into a separate target. It should assert that Load returns null, meaning a failed validation stops the model from being returned. It should also assert that the SerializationResult holds an Error-kind message whose text contains "/Twins/Twin". I'm assuming the name-uniqueness rule reports the element's path in that form and that the helper turns validation errors into serialization messages. Both assumptions still need checking against the rule and the helper.